The custom ISDU write test covers hex, binary and decimal data and a bad index, but not data that fails to parse. It should check that unparseable data like "12 zz" shows an error in the parameters status and leaves the device value untouched.

Today the test writes bytes to index 71 and waits until the device holds 10, 11, 12, 13. It then sets the index to 99 to get the bad-index report. What the form does when the custom data text cannot be parsed is never exercised, so a regression there would go unnoticed. That regression could be a partial write, a crash on the UI thread, or a silent success.

I'm adding that check inside the same test, right after the good write, so there is a known device value to compare against. I also rename the test to say it covers bad data too. The test sets textBoxParameterCustomDataP1 to "12 zz" and clicks btnCustomWrite. It waits until richTextBoxParametersStatusP1 contains "Invalid index, subindex or data". Then it asserts that DeviceValue(0, 71) is still 10, 11, 12, 13. The string "12 zz" starts with a valid token, so the test also pins down that no partial prefix gets written. The existing bad-index step should still work afterwards, but I'll run it to be sure.